The Portal360 API helper that fetches quotas, sends debits and reads balances refers to the quota balance unit kinds by names (PageCount, ColorAndMonoNumbers, CurrencyValue) that don't match what the rest of the solution uses for the same enum. Other files use yet other spellings, so the project probably doesn't build and nobody can tell which name is right. The helper should use one consistent set of names for total-page, colour/mono and currency quotas, matching the data layer. Fetching, debiting and balance parsing must keep working exactly as before for each quota kind.

The helper uses QuotaBalanceUnitType in three places. GetPageQuotas, GetColorQuotas and GetCurrencyQuotas each pass one unit kind to GetQuotas. A switch picks which debit command builder feeds _quotasApi.SendDebits: GetTotalPagesDebitCommands, GetColorDebitCommands or GetCurrencyDebitCommands. Another switch turns a balance model into a quota balance, reading TotalPages, PagesColor/PagesMono or MoneyValue and logging each value. All three places use PageCount, ColorAndMonoNumbers and CurrencyValue.

The trouble is that the same enum is spelled differently across the codebase. The parser helper uses Pages, ColorAndMonochrome and CurrencyBlanceUnitType. The EF repository uses ColorMonoPages, but already uses TotalPages and Currency in code I'm not touching. Only one of these sets can match the real enum, so the others probably don't compile. TotalPages, Color and Currency line up with the balance classes (TotalPagesQuotaBalance, ColorQuotaBalance, CurrencyQuotaBalance) and with the data layer. So I'll move every call site to those names rather than rename the enum toward one of the other spellings. The enum's own declaration still needs a look to confirm it defines exactly these members.

This is purely a rename of references. Each getter still maps one-to-one to its unit kind. The debit switch still sends each kind to the same command builder and keeps its default branch for anything else. The balance switch still builds the same objects from the same model fields. I need to be careful not to swap meanings. ColorAndMonoNumbers becomes Color, not anything page-count related, because the colour branch fills both ColorPages and MonoPages. CurrencyValue becomes Currency, which drives the currency debit builder. The `.Value` reads on nullable balance fields stay as they are, since that behaviour is outside this cleanup.

The same drift has to be fixed in the parser helper and the EF repository at the same time, or the build stays broken. Those files also have related naming drift: QuotasType.PrinterQuota becomes Printer, PurposeType members become Corporative/Private, and quota behaviour names change. Those belong to the same alignment pass, but they don't touch this file. I'll also search for any other references to the old QuotaBalanceUnitType names, for example in tests or the Sync domain project.

Tests should pin the mapping rather than the names. GetPageQuotas, GetColorQuotas and GetCurrencyQuotas should request TotalPages, Color and Currency respectively. SendDebits with each unit kind should call the matching command builder exactly once, and an out-of-range value should hit the default branch. Balance parsing should return a TotalPagesQuotaBalance, ColorQuotaBalance or CurrencyQuotaBalance carrying the model's TotalPages, PagesColor/PagesMono or MoneyValue.